When an HVAC tee's run end differs from the main only in height, the width being the same, the tee is still treated as non-reducing. Its LENGTH then leaves out the run reducing length, so the fitting comes out too short for the transition. A height-only reduction should produce the same extended length as a width reduction.

In both tee branches of this file, after BRANCH_LENGTH is set, the code checks m_main_Width != m_run_Width before it adds m_run_Reducing_Length to m_tee_Length and writes LENGTH. The first branch uses a ConvertValue(8) term and the second uses ConvertValue(4). Since only width is compared, a rectangular tee whose run narrows in height alone follows the non-reducing path. The transition then has no room. The fix is to also treat m_main_Height != m_run_Height as reducing. That keeps the existing formulas as they are and only widens the condition, which is simpler than adding a separate height-only path. The same width-only check appears in a sibling multi-branch component that sets BRANCH1_LENGTH and BRANCH2_LENGTH, and I'm changing it the same way.

The comparison is exact floating-point inequality, just like the width check, so tiny unit-conversion noise could trip it. I'm leaving that as it is for consistency. Tests should cover a height-only reduction, where LENGTH must include m_run_Reducing_Length. They should also confirm that equal dimensions give the non-reducing length and that width-only reduction behaves as before.